The localized enum descriptions, such as the custom connection server group names, no longer bind reliably to the app's string resources: the bare `Resources` type name they reference is now ambiguous. The enums should point unambiguously at the shared string resource class, so that labels like "Video" for Streaming and "MultiHop+" still show as translated text and the project builds cleanly.

Each member of `CustomConnectionServerGroup` has a `LocalizedDescription` attribute that takes a resource key and `typeof(Resources)`. The enum sits in `NorroNix.Domain.Enums`, so the short name `Resources` probably resolves differently than intended. Once a `NorroNix.Resources` namespace is in scope, `Resources` can bind to the namespace instead of the class. The view models already write `Resources.Properties.Resources.X` in full, which suggests that is the reliable way to name the class. I will use that same qualified form in the attribute rather than add a using alias, so it reads the same everywhere.

The same edit is needed in the other enums that use `LocalizedDescription`: the resolution mode, theme and language enums. The resource keys themselves stay unchanged, including the odd ones: "Video" for Streaming, "MultiHop+" with its plus sign, and "FollowSystem" for System. A test should run every member of these enums through `EnumDescriptionTypeConverter`. It should check that each yields the localized string rather than the raw key or the member name, which catches both a wrong resource type and a missing key.